During the SABS1 import, once one save fails, for example on a single bad row, every later save in the same run fails as well. The error box keeps appearing and the rest of the import is lost. A failure should cost only that step or row, and the import should go on saving the rest.

The import shares one context, Program.ctx. At two places it catches an exception around its work, logs it with logger.Error and shows it in a MessageBox, then carries on. Nothing removes the changes that failed, so the invalid added or modified entities stay tracked. The next SaveChanges call tries to write them again, fails the same way and drags down every row after it. The fix is to drop those pending entries in both catch blocks before going on: every ChangeTracker entry whose state is neither Unchanged nor Detached gets its state set to Detached. I take a ToList snapshot first, because changing the state while the enumeration is running would break it. This needs System.Data.Entity for EntityState.

Recreating Program.ctx would also clear it, but other code probably holds on to that instance, and that still needs a look. Detaching keeps entities that were loaded earlier and are still unchanged. One edge case: if the failed work modified an entity that was already in the database, detaching removes the whole entity from the context, not just the change. A test should make one row fail and then confirm that the rows after it are saved.